This measurement component is hard to read and maintain. Locals carry meaningless names such as flag, listBox2, num and commandBinding9. Some values are copied into throwaway temporaries only to be used once. A few comments are in Chinese, which most maintainers here cannot read. I want the code to read clearly, with descriptive names and English comments throughout, and without redundant intermediate variables. Behaviour must not change at all: the same handlers are wired, the same resources are loaded and cleared, the same commands are bound, and the same shapes are shown.

The constructor wires SelectionChanged handlers onto two list boxes found by name, "ReferenceMarkerList" and "ScanList". It uses a local called flag that the finally block checks to decide whether to call base.Dispose(true). The flag is set on both normal exits, including the early return when the scan list is missing. So disposal only happens when an exception escapes. Renaming flag to constructed says exactly that. The list boxes become referenceMarkerList and scanList. I keep the try/finally structure and both assignment points exactly as they are, because moving the assignment would change when disposal happens.

In InitResources each XmlDataProvider is fetched into a local, stored into the field, and then the local is used to clear Document.FirstChild. I can cast straight into m_xmlDistancesAB_Provider and m_xmlReferenceMarkers_Provider and clear through the field. That is the same object, so the effect is identical. FindResource still throws on a missing key, and a null Document would still fault at the same point.

The command bindings each get a numbered local that is used once. The numbering also skips commandBinding7, which is confusing. I fold each construction straight into CommandBindings.Add. The (ICommand) cast on top of (RoutedCommand) is redundant, because RoutedCommand already implements ICommand and the CommandBinding constructor takes ICommand. Dropping it changes nothing. I keep the order of the Add calls and every resource name and handler pairing untouched, since the order probably matters for command routing precedence.

In the compare-completed handler and in the reference-marker path, num holds the result of ShapeFusion.GetShapeIndex. I rename it shapeIndex. The existing comment already explains that ScanList_SetVisibility needs the translated index rather than the stored one. The new name reinforces that the stored reference or test index is not what goes into the selection array.

The two clear methods copy m_measure into a local Measure* before checking it for null. The comment justifying the copy is misleading. Nothing in these methods reassigns m_measure between the check and the call, so the field can be tested and passed directly, and the comment can just say the reset is skipped without a native object. It is still worth a quick look at whether m_measure could be reset from another thread here. A background worker is involved in comparing, but the clear paths appear to run on the UI thread, so I am fine reading the field twice. The Chinese comments become English: one covers the scan list handler, and the other sits beside SetComparisonTolerance and says the measure object takes the tolerance immediately.

Nothing outside this file depends on these locals, so no other code needs to change. Since this is purely a rename and inline, a test should pin down observable behaviour. Constructing with and without a "ScanList" element should not dispose the object. Both data providers should be emptied after InitResources. All eight commands should still be bound with their CanExecute handlers. After a compare finishes, only the shape at the translated index should be visible, reference or test depending on the mode. Clearing the test or reference object with a null m_measure should not throw.